Save As Template always writes the new template into the app-data Templates folder, even when the options point to a different template folder. New From Template then cannot find what was just saved. Saved templates should go to the template folder chosen in the options.

The save handler builds the file path from AppUtils.GetAppDataSubfolder("Templates"). It appends the title, made safe for a file name by CalnozaUtils.MakeSafeFilename, and SPTemplateMgr.FILE_EXT. The template manager, though, lists and reads templates from SPTemplateMgr.TemplateFolder, which follows the options. When a user has changed that folder, saving and listing disagree. I'll take the folder from SPTemplateMgr.TemplateFolder, so there is one source of truth. I won't duplicate the options lookup here, because that would drift again. The overwrite confirmation, the log line and the SaveTemplate call stay as they are.

Whether the chosen folder has to exist before SaveTemplate writes into it probably needs a look, since the old app-data helper may have created its folder. The UI test should set a temporary folder with SetTemplateFolder, save, and create a new blast from the template. It should also restore the previous folder afterwards and delete the temp directory. Another test sets the folder without restoring it, so it should restore the previous value too, so tests don't leak state.